The "WRG Kreislaufverbund" schema (heat recovery run-around coil loop) stops iterating once the exhaust-side coil and the supply-side coil report nearly the same power, or after 50 steps. That only shows the two coils agree with each other. It does not show the heat recovery ratio the user sees has stopped changing. Starting from an idle loop, the displayed ratio can still lag or drift. The loop should run until the displayed recovery ratio has settled, at least a few steps in, with 50 steps still as the upper bound.

Today the termination expression of the "WRG Kreislaufverbund" schema reads main.nr_steps_calculated, WTA.leistung and WTZ.leistung. The test pins that it stops when the two powers are within a small band (20 vs 20.05 kW), when 50 steps are reached, or when both powers are zero. On the first step from an idle loop the coils already move heat, but PHI still shows 0 %. Matching powers is also not what the user cares about. The user reads PHI, the recovery ratio.

PHI computes before the coils act, so after a step its value is one step behind. To see whether it has settled, I compare the shown PHI.value with the ratio implied by the current supply air ZTLA.src_xluft__temp. That ratio is (supply − outside)/(exhaust − outside), using ZTLE.temp for outside air and ATLE.temp for exhaust air, as in EN 308. With outside air at 5 °C and exhaust at 25 °C, a supply of 16 °C means 55 %, 14 °C means 45 % and 14.3 °C means 46.5 %.

The rule also needs a minimum step count. "Schätzen" probably needs 3 or more values to fit, so a ratio that happens to hold on step 1 must not stop the loop. The test has to pin these cases. At step 1 with PHI 0 and supply 16 °C it must not stop. At step 1 with a matching 45 % and 14 °C it must not stop either. At step 3, 46 % against 46.5 % must continue, while 46.5 % against 46.5 % must stop. At step 50 it must stop regardless. I still need to check the exact tolerance in the terminate expression so that a 0.5-point gap counts as unsettled.